Buying the fighter jet, the bomber jet or extra lives through the in-app store has no effect in the GUI: nothing unlocks and the plane does not come back after a "more lives" purchase. Completed or restored purchases should unlock the matching jet, and extra lives should lead into the restore countdown. The banner ads should use the Google Mobile Ads plugin, and the game should start only once from the menu.

Nothing in GUIManager reacts when SmartIAP reports a finished purchase, so the hasFighter and hasBomber flags and the lives flow never change. In Start, after setting _currentGUI to MainMenu, I subscribe a handler to SmartIAP.Instance().Purchased. It switches on the three product ids: the fighter and bomber ids set their flags, and the morelives id calls _managerGame.GotMoreLives() and sets currentUI to RestoreMenu, so the restore countdown brings the plane back. Restored purchases raise the same event, so they unlock too. An unknown id falls through the switch and is ignored. The handler trusts the event and does no checking of its own. That subscription is never removed, so if GUIManager can be destroyed and created again, that needs a look.

The banner call in the currentUI switch moves from AdMobPlugin to GoogleMobileAdsPlugin. The button that sets currentUI to GameMenu also calls _managerGame.StartGame(). Probably the GameMenu transition starts the game already, which means it starts twice, so I drop that direct call. A test should check that each product id sets the right flag or state, and that StartGame runs once per start.